The Isabel board UI refers to the scene pool and the child-attach helper through a bare `Scene` name, and that name is probably no longer resolving to the project's own scene class now that another `Scene` is visible in this scope. Separator rows, essence rows, regular rows and row deletion all depend on it, so the board cannot be built or populated reliably. These references should point unambiguously at the game's scene pool, with rows spawned, attached and despawned exactly as before.

In UI_Isabel_board, every pooled row goes through `Scene.Pool.Spawn`, is parented with `Scene.ChildAttachData.AttachToParent(scroll_root, ...)`, and is later returned with `Scene.Pool.Despawn` in `DeleteItem`. That covers `MakeSeperator`, the loop that makes three essence rows, and the loop over `row_count`. The bare `Scene` is the weak point. If a second type called `Scene` is in scope, the compiler either reports an ambiguous reference or picks the wrong class, and neither has a `Pool` or `ChildAttachData`. This is probably happening here, though I still need to check which competing `Scene` comes in. The project's class lives in the `TelteLor` namespace, and the message board and the item detail UI elsewhere in the project refer to it the same way.

I will write `TelteLor.Scene` at each call site. I am not going to use an alias at the top of the file or remove a using directive. Aliasing would hide the choice at every call site, and removing a using could break other references in this file that I have not traced. Spelling out the full name matches the rest of the project and touches nothing except name resolution. Spawn arguments, `SetActive(true)`, the attach target and the row `owner` assignment stay the same, so behaviour should not change. I still need to check the rest of this file for any other bare `Scene` reference I might miss, such as an `AssetType` use like the one in the item UI.

There is no logic edge case here. A test should confirm that the file compiles, then open the board and check three things. A separator, the three essence rows and the normal rows all spawn under `scroll_root`. Deleting an item returns its transform to the pool.